Two live-marker routines, saving the markers of the running record and clearing them, each repeat the same walk over the current device set's sensor connections. Each checks for a device set and master data, skips sensors without a serial number, and only then does its actual work. The duplication means a future change to which insoles count (for example, how missing serials or master data are treated) has to be made twice and can drift. I want that selection rule written once and shared by both routines, with save and clear behaving exactly as they do today.

Right now SaveLiveMarkerList and the clear routine each start the same way. They bail out when CurrentDeviceSetInfo or CurrentMasterData is null, loop clientIdx from 0 up to SensorConnectionCount, and fetch the sensor data through GetSensorDataByIndex. They skip entries that are null or have an empty DeviceSerialNumber. Only after that do they diverge. Save builds a file path from the serial and RecordTimestampForLiveMarkerUtc, creates the directory and serializes a LiveMarkerListContainer. Clear derives the folder from GetLiveMarkerFilepath with a null timestamp and deletes it recursively if it exists. The only real need is that the filtering logic lives in two places.

I'll pull the filtering into a private iterator that yields the serial numbers, and both loops become a foreach over it. I prefer an iterator to a helper that returns the sensor-data objects, because each caller only uses the serial. Passing strings also means neither caller needs to reference MatrixDeviceSetInfo.MatrixSensorData. Inside the iterator I read CurrentDeviceSetInfo once into a local DeviceSetInfo_PlantaPress. That avoids re-reading the property on every pass in case it changes or is costly. The old code re-read it on each iteration, so this is a small tightening, not a behavioural change. A null-conditional on the sensor data folds the null and empty checks into one string test.

There is one ordering subtlety in clear. It empties m_LiveMarkerList and raises NotifyPropertyChanged before the guard, so the list is cleared even without a device set or master data. Because the guard moves into the iterator, which simply yields nothing, that order is kept. The iterator is lazy, so the null checks run when the foreach starts rather than when the method is called. Both callers enumerate immediately, so that makes no difference. Save is async and awaits inside the foreach. That is fine for an iterator over a snapshot local, though SensorConnectionCount is still read each time round the loop, just as it was before.

Tests should pin down a few things. Save writes one file per sensor that has a non-empty serial, and writes nothing when master data or the device set is missing. Clear still empties the in-memory list and raises the change notification in that missing-data case, and removes one folder per valid serial otherwise. Sensors returning null or an empty serial must be skipped by both routines.